Working on flag 1 when ten or more flag labels are on the map also drags in flag 10's pieces. Deleting flag 1 wipes out flag 10's fixed and leader-line elements, and saving flag 1 writes flag 10 into the file. Each flag should be handled on its own.

When a selected element's name contains "Group", the save path walks the graphics container. It collects every element whose name differs from sGroupKey but contains it. Flag members are named with a prefix in front of the group key, as in FixedRefFlagLaberGroup_1 and TowLineRefFlagLaberGroup_1. The trouble is that the substring test also matches RefFlagLaberGroup_10 and its members, because "_1" sits inside "_10". The delete path in the other tool has the same Contains check against MarkKeyValue.

Since members only ever add a prefix, an EndsWith test matches exactly the right set. Another group whose key begins with this one is then left out. Switching to an exact list of prefixes would also work, but it ties the code to today's member types. The comments need updating in both places. Tests should create ten flags, then delete or save flag 1, and check that flag 10's three elements survive and none of them reach the file.